The volume test writes the settings slider's value directly, skipping the player's path of opening the Settings dialog. It should drive the volume the way a user or the in-game command console would. This checks the real path and confirms the console's set command works on a slider.

Right now the test looks up the Slider at GameUI/Settings/_dialog/Volume and assigns 0.3f to its value. Then it asserts that MySingleton.Instance.masterVolume and AudioListener.volume are both 0.3. That skips the step of opening the Settings dialog. It also never touches the Commands console, which is probably how we want to script UI changes. So the test can pass even if the dialog can't be reached or the console's set command fails on sliders.

I'll first tap GameUI/GameCanvas/Settings with StartTests.Tap so the dialog opens as it would for a player. Then I'll run "set GameUI/Settings/_dialog/Volume 0.3" through new Commands().Run and assert it returns an empty string, which I take to mean no error. The existing assertions on masterVolume and AudioListener.volume stay as they are, and so does the eat-sound check after them. An edge case still needs a look: the dialog should be active before set runs, and the set command has to parse the float.